A freshly created EcoDataSource has no working handle collection, navigation list, control list or per-page state managers, so registering handles or bound controls fails at once. Page code also has no simple way to reach the reference handle at the top of a handle's root chain.

The data source declares fields for its handles, navigation controls, go-to listboxes, locate controls, bound controls and page state managers. Nothing in the class creates them, so the first AddControl or handle registration probably hits a null. I'll add a constructor that builds every collection empty: an EcoHandleCollection, a NameValueCollection, two ArrayLists, a DBWebControlCollection and an EcoPageStateManagerCollection. The same constructor sets FAspGridId to ":_ctl", the text a grid's posted cell keys carry between the grid's id and the cell number. Creating them eagerly is simpler than null checks spread through every accessor.

For the root lookup I'll loop on EcoWebUtils.GetRootHandle until it returns null, then return the top handle as a ReferenceHandle. If that handle is some other type the result is null, and a null input gives null because GetRootHandle returns null for null. A cyclic root chain would loop forever, which I assume never happens. Tests should cover a multi-level chain ending in a reference handle, a chain ending in another handle type, a handle with no root, and null input. They should also check that a new data source accepts controls and handles without throwing.